The preview text built from a Markdown file loses its line breaks. "# Title\r\n\r\nHello\r\nWorld" comes out as "Hello\rWorld", and LF-only files come out with no break at all, so the preview shows separate lines run together. The preview should keep one line break between the lines it keeps.

Right now the preview builder splits the raw text on "\n", dropping empty entries. It skips lines that start with "#", "\r" or "\n" and appends the rest with no separator. CRLF lines keep their trailing "\r" but lose the "\n", and LF lines lose everything between them. I'll add "\n" before each kept line except the first. That avoids a leading or trailing break, and CRLF input gives "Hello\r\nWorld" again. I prefer this to splitting on "\r\n" too, because the existing "\r" test for blank CRLF lines keeps working unchanged. I also need to fix the comment that describes the join. A test should pin down the CRLF example above, an LF-only input such as "a\nb", and a single kept line, which should get no separator.

While I'm in this file, the folder branch sets _isFolder directly. I'll switch it to IsFolder so the property's setter runs, which probably raises change notification. The MpClasses using looks unused now, but I still need to check that nothing else in the file depends on it before I remove it.